The crossover part of the graph assigns the wrong parameters to the crossover buddy IDs. Device models, and the crossover window that binds them, use XOver0 and XOver1 for highpass enable and frequency, XOver5 and XOver6 for lowpass enable and frequency, and XOver10 for gain. The filter slope types are not buddies on the amplifiers at all. The graph and the test device that exercises it still treat XOver1 and XOver6 as slope types. The test device's crossover object should follow the real layout, so the graph tests check what real devices send and the graph binds crossovers correctly.

At the moment the test device builds a crossover object with five buddies in the BANDPASS group. The highpass frequency is at ID 0 as XOver0, the highpass type at 1 as XOver1, the lowpass frequency at 5 as XOver5, the lowpass type at 6 as XOver6, and the gain at 10 as XOver10. The summary comment describes the same layout. It mirrors how Bandpass_Params currently reads the buddy types, where XOver1 and XOver6 become the slope types. So the test device and the graph agree with each other, but both disagree with the devices. On the devices the slot after each enable is the frequency, and the slope types are not buddies.

Bandpass_Params is being corrected to the real layout. XOver0 maps to HIGHPASS_ENABLED, XOver1 to HIGHPASS_FREQ, XOver5 to LOWPASS_ENABLED, XOver6 to LOWPASS_FREQ, and XOver10 stays the gain. The test device has to change with it, otherwise the graph tests would bind a frequency as an enable and a type as a frequency. I give the crossover an enable parameter at 0 and 5, using ActiveSV with a range of 0 to 1 and a default of 1 so both filters start switched on. The frequencies move to 1 and 6 with their ranges and defaults unchanged. The buddy array becomes the two enables, the two frequencies and the gain.

The slope types stay on the object, at 2 and 7, so anything that needs a type can still find it. They get BuddyType.None, a null buddy list, and a group cast from int.MaxValue. That value probably matches no real processing group, so the Add helper does not pull them into the bandpass group. I considered keeping the types as buddies under some other XOver slot. That would once again model something the amplifiers do not do, and the point of this fixture is to look like a device. I keep the old names HpType and LpType for these parameters, so existing references still compile and just follow the new IDs.

Because the type is no longer reached through buddies, two tests need adjusting. The drag test asserted HighpassSlopeType after dragging the highpass nub. That value only came from the buddy binding, so the assertion no longer holds and I drop it. The frequency check after the drag stays. The converter test asks SlopeTypeConverter for the highpass choices, so it has to bind the type itself. It does that the way a crossover window would: a StateVariableItem for HpType at HIGHPASS_SLOPE_TYPE, followed by Attach. Other tests that reference HpFreq or LpFreq by name follow the new IDs automatically. Anything that indexes StateVariables by a literal number probably needs a look.

For edge cases, the enable defaults matter. If they defaulted to 0, the curve might draw the filters as off and change the gain computed at 100 Hz that the drag test uses to find the nub. The type parameters must also stay out of the buddy list. If they landed in the BANDPASS group, Bandpass_Params would see them with BuddyType.None and could fall into its default handling.

The tests should pin down four things. The crossover curve attached from this object moves the highpass frequency at HpFreq when its nub is dragged. The enable parameters are bound and start enabled. The slope-type converter offers exactly the two highpass types once the type is bound explicitly. Attaching the object alone no longer binds a slope type.